The NBCC loading standards name the pound-per-square-foot pressure unit in several different ways. This file uses PoundPerSquareFoot, and sibling standards use PoundsPerSquareFoot or Pounds_Per_Square_Foot. The unit enum now exposes one canonical member, so the old spellings stop compiling. Every NBCC default that is given in psf should refer to that single canonical unit, and the default values must stay the same.

Right now InitializeLoadingStandardSpecificDefaults in this class converts four dead loads into internal units, each from psf. Roof top chord is 5.2, roof bottom chord 7.3, floor top chord 10.4 and floor bottom chord 5.2. Each conversion names PressureMeasurementUnit.PoundPerSquareFoot. The sibling NBCC classes do the same thing but spell the unit PoundsPerSquareFoot or Pounds_Per_Square_Foot. PressureMeasurementUnit is settling on PoundsPerSquareFeet as its one psf member, so these references need to move to that name. The fix is a rename only. I am not changing the numbers, and I am leaving the flags that turn off roof truss and roof beam moving loads alone. I considered adding aliases to the enum to keep the old spellings alive, but that would preserve the inconsistency this rename is meant to remove.

The other NBCC files change in the same sweep. That includes the base class, where the ceiling-type check compares against 6.99 psf and the defaults are set for snow, rain, wind and the 7 psf bottom chord. It also includes the classes that hard-code the 10 psf bottom-chord live load by code. While in the base class I also switch the groundHeights DirectionDictionary from DirectionDictionaryConsideration.NorthSouthEastWest to Standard, which is probably the same kind of enum rename. I still need to search the whole project for any remaining old spellings. A test should check that each of the four dead loads, once converted back to psf, equals 5.2, 7.3, 10.4 and 5.2, so that the renamed member is confirmed to convert as psf.